Several launcher features do not line up with how the rest of the suite works. Changing your own password goes to a separate server endpoint instead of using the same user list and lockout rules as sign-in. The F1 question doesn't carry the central session in the shape other apps use. The launcher never learns whether a PC diagnostic actually finished. The admin login-policy window and the server disagree on which values are allowed. The admin AI chat needs to ask with the signed-in session. Each of these needs tests so the behaviour holds.

Today `ChangeOwnPassword` posts the current and new passwords to a server path. The new password is never checked against the password rules in the launcher, and the current one is not checked the way sign-in checks it. The launcher already holds landeria.db through `AuthDatabase` and signs people in with `DatabaseLogin`. So I can check the current password with one `DatabaseLogin` per open window, which makes repeated wrong guesses lock the same way sign-in does. The new password goes through `PasswordRule` and is stored with `UserRepository.ChangePassword`. I'd rather not keep the HTTP path. It can't share the lockout counter, and it fails whenever the server is unreachable. To make this testable, a `Change` method returns a list of problems, and the window only shows them. `Program` has to set `ChangeOwnPassword.SignedIn` after sign-in, or the window does nothing.

The test should cover three cases on a throwaway database. A wrong current password returns exactly "今のパスワードが違います。". A too-short new password returns some problem. A valid change returns no problems. After that, a fresh `DatabaseLogin` must accept only the new password, with the old one giving `WrongPassword`.

For the login policy, the admin window allows 1–100 attempts and 1–10080 minutes. The existing test asserts that 100 attempts is rejected, which contradicts the window. I'll move the rejections to 101 attempts and 10081 minutes, and save the edge values 1 and 10080. One point needs care: the login core has its own floor, so 1 attempt behaves like 3. The follow-on sign-in check still expects the third wrong password to lock, and the comment should say why.

The F1 question currently sends only a handle, screen id, title and body. Other apps' improvement requests send the central session (handle, tenant, user, device) plus product, screen, category and message. I'll pull sending out into `QuestionButton.SendAsync`, which takes a `CentralSessionContext` and refuses with false when there is none. A test against a real in-process `CentralServer` then signs in with `CentralSignIn`, sends, and reads the item back through `AiRequestsUi.ReadAsync` with the body text and status "Open". The admin AI chat test, `RescueEntry.AskAsync`, uses the same server. It needs both the server-URL variable and `SessionGate.Handle` pointing at the signed-in session, and both must be restored in `finally`. The reply containing the question is probably the test server echoing the question back. I still need to check that before relying on it.

The PC diagnostic launch currently just logs that it started. I want `LaunchCore` to record the central user and the start time when the app code is "pc-diagnostic". When the app closes, it checks the mark the diagnostic writes. `PcDiagnosticDone.MarkPath` must resolve to exactly the folder and file name that `DiagnosticDoneMark` uses, including the test-local override variable. That is why the test class joins the collection that owns IXVOFEN_TEST_LOCAL, so it doesn't race other tests.

The edge cases for `CheckFinished` need pinning. With no mark it returns false. With the mark and the boolean flag true it returns true; with the flag false it returns false. If the recorded start is after the mark was written, or the run was too short, it returns false. An empty user id, meaning the launch had no central session, also returns false. The flag probably means the process ended normally, and I'll confirm that against the watcher.